The repair and uninstall wizard has no fixed order for its pages, so there is no agreed slot for each page and no defined first page. It needs its own ordered page slots, separate from the install wizard's, starting from the repair welcome page.

This class already holds panel identifiers in its "Panel Identifiers" region. The new welcome panels probably navigate through these, returning values such as Constants.ComponentstPanelID and Constants.ProgressPanelID. Nothing here gives the maintenance wizard a numeric position for each page, though. The install side is getting a DialogPanelID enum in the Common namespace, but its slots follow the install and hotfix order, and it reuses 0 to 2 for the hotfix pages. Borrowing it would put the repair pages in the wrong places. So I am adding a nested DialogPanelID in this class for the repair and uninstall flow. WelcomePanelRepairID is 0, because that is where the wizard starts, and the slots run to FinishPanelUninstallID at 9.

The member names deliberately match the existing identifier names, including the odd spelling of ComponentstPanelID. Any mapping by name then probably lines up. Because both enums are nested inside classes, code that imports both namespaces still reaches each one through its class name, so the shared name DialogPanelID does not clash. The wizard host that turns slots into pages still needs a look. A test should check that the values are distinct and run from 0 to 9 without gaps, that slot 0 is the repair welcome page, and that each member name matches an identifier the panels return.